When the staff profile lookup returns nothing, the sub-menu list ends up empty. The marks, evaluation and exam attendance entries, homework, attendance and lesson plan items then never reach the screen. They should still appear whether or not staff profile items exist.

Right now SubMenus is set straight from staffProfileSubMenus. When the profile lookup yields null, SubMenus is null. Every later SubMenus?.AddRange or Add is then skipped quietly by the null-conditional operator. Nothing throws, but the academic submission items filtered by key ("marksEntry", "evaluationEntry", "examAttendanceEntry") and the later sections are silently dropped. The comment above the assignment even describes this skipping as the behaviour, so it has to be rewritten too.

The simplest fix is to start with an empty List<DtoForSubMenus> when the lookup is null, so the other sections still add their items in the same screen order. I could instead wrap each add in null checks or build the profile part last. But falling back to an empty list at the assignment keeps the existing order and the rest of the method unchanged. The ?. calls become redundant but harmless. A test should stub a null staff profile result and assert the academic, homework, attendance and lesson plan items are present, in order.